A super-punch block in the upgrade window loses track of its running upgrade timer. When the app comes back from a pause, or when the countdown finishes, the block's timer and skip display go stale. The block should resync after a pause and clear itself once the upgrade finishes.

Right now UpdateTimerAfterPause and OnTimerFinish in SuperPunchBlock are empty, so nothing happens when the window calls them. The block's timer state exists only as a local bool isTimerActive inside the update path, and the block can't remember whether a countdown is running. The new UpgradeTimer recomputes the remaining seconds from the clock after a pause and reports the finish through UpgradeWindowScript. So the block only needs to ask for the current value. For a resume, I'll read UpgradeWindowScript.GetTimerTime(blockKey), set the field from time > 0, and hand the value to SetTimerTimeIfExists. For a finish, I'll clear the flag and call UpdateTimer(0), which should hide the skip image and skip price through the existing path.

I'll promote isTimerActive to a field, which probably needs a declaration elsewhere in the class. I'll also look up the SelectRect child next to the other transforms, since the window's block selection probably needs it. One edge case is a timer that finished while the app slept: GetTimerTime should return 0, and the block should then show no skip. Tests should pin down the resume value and that the skip controls disappear after a finish.